One overload that creates or updates a board object sends the coordinate system and default board orientation as raw enum values. The session-based overload sends both as integers. These enum fields should be sent the same way in every overload, so the outgoing data does not depend on which overload the caller picks.

In this overload, when objCoordSys has a value, the code assigns the enum straight to _dataObj.CoordSys. The comment there says the session overload writes the integer to CoordSys_Int instead. objDefaultBoardOrientation is handled the same way, assigned directly to DefaultBoardOrientation. So the two overloads fill different properties on the data object. Depending on how the proxy serializes those, one path probably carries the value in a different form than the other. I'll match the session overload: cast each enum to int and set CoordSys_Int and DefaultBoardOrientation_Int. I'm aligning with the existing pattern rather than changing the session overload, because it already works that way.

The null checks stay as they are, so a missing value still leaves the field untouched. I should check the session overload to confirm it also uses DefaultBoardOrientation_Int, since the comment only mentions CoordSys. A test should call both overloads with the same enum values and confirm the integer fields come out identical, with the enum-typed fields not set in either.